The IPv6 settings screen only shows the PC's IPv6 connection state and lets the user go back to login. A user who cannot use line authentication (IPv6) has no way from here to switch to terminal authentication. So they never reach the terminal authentication key screen and cannot register the PC with a key. Add a way to open the existing auth-mode switch screen from the IPv6 settings screen, labelled 端末認証モードへ切替. When that screen closes, the IPv6 settings screen should come back in place, so that going back to login and logging in leads to the key prompt.

Right now VELRINIXIpv6SettingsForm holds two message labels, a state label and btnBack. btnBack_Click just calls closeSelf(false) to return to the login screen. Nothing on this screen leads to the auth-mode switch screen. So a user who lands here because IPv6 isn't working is stuck with line authentication. The summary comment only mentions [戻る], and it should also describe the new button.

I'll add a plain System.Windows.Forms.Button, btnAuthModeSwitch, labelled 端末認証モードへ切替. It goes at 400,300, sized 200×30, with TabIndex 2, and is added to Controls next to btnBack. A custom VELRINIXImageButton would need image assets that I don't have for this label, so a standard button is the pragmatic choice. Its click handler follows the nested-screen pattern: create a VELRINIXAuthModeSwitchForm and give it this form's location from getLocation(). It also passes m_p_cConnectSettings and m_p_bForceLogout, so the switch form edits the same settings object the login flow reads. Then it shows the switch form and hides this one. On FormClosed, I copy the switch form's location back, dispose it, and showSelf(). That keeps the window position consistent and returns the user here rather than to login. I'm choosing this over closeSelf and reopening from login because the user's stated flow is switch, then come back, then press [戻る].

Switching the mode by itself isn't enough. cs_koutiku_set_connect_type currently stores only ConnectType. If the IPv6 check still runs, login probably won't go on to the terminal key screen. So in that helper, setting '1' should also set Ipv6CheckSkipped. Any other value should clear it, so that switching back to line authentication brings the check back. Whether anything else resets Ipv6CheckSkipped still needs a look.

Edge cases: the lambda captures cForm, so Dispose inside FormClosed runs once per instance, and each click creates a fresh form. The forced-logout flag has to carry over, otherwise a forced-logout login could behave differently after the switch. Location sync in both directions stops the window jumping.

The test should drive the real UI end to end. From the login form, it calls btnIpv6Settings_Click, gets m_p_cIpv6SettingsForm, and calls btnAuthModeSwitch_Click. It then finds the single open VELRINIXAuthModeSwitchForm and calls its btnSwitch_Click, then btnBack_Click, then logs in. Once the key-input screen appears, entering a wrong key must give exactly the message "端末認証キーが正しくありません。". Entering a listed key must then register the PC, shown by a non-empty TerminalAuthId both in memory and in the saved settings. This replaces the old test that called the key request directly.